GUIFeedPanel has some small readability problems that make maintenance harder. The doc comment on feedHeight points to a hard-coded line number for where btnHeight is set, and that reference goes stale as soon as the file changes. The feed bookkeeping also has redundant casts and throwaway locals. The wanted outcome is a cleanup that behaves exactly as the code does today.

The comment on the static feedHeight field explains that static initializers run in textual order, so feedHeight reads btnHeight before btnHeight is assigned and gets 0 instead of 40. It says this happens before "line 49" sets btnHeight. Any edit above that point makes the number wrong, so I'll refer to btnHeight's declaration "below" instead. I'm only rewording the comment, not fixing the ordering it describes. The feedHeight initializer stays as it is.

Two more spots are tidy-ups with no change in behavior. When MyFeedID is written into the message Hashtable, my_top_feed_id is already an int copied from masterFeedID, so the (int) cast does nothing in both the Add branch and the indexer branch. The value stored is the same boxed int either way. When the oldest entry in feedMessages is trimmed, the code casts m["Image"] and m["AvatarImg"] to Texture2D, stores them in single-use locals, and passes them to Destroy. Passing the cast straight to Destroy removes the locals but keeps the null checks and the cast, so a wrongly typed value still throws the same InvalidCastException. No new test is needed, but existing feed behavior should still pass: MyFeedID should be stored as an int, and trimmed messages should still destroy their textures.